Across the AppDataContract message classes, every Fdef construction wraps the numeric field id in doubled parentheses, as in ((2622284)), both in the per-id lookup and in getAllFields. The extra parentheses do nothing but make these long, repetitive lines harder to read and review. Field ids and names are easy to misread, and the lookup entries have to stay identical to their getAllFields counterparts. Please have the id argument written as a plain literal wherever it is currently double-wrapped, with no change in the field definitions or in behaviour.

In this class the switch on fieldId % 10 returns an Fdef for each of the four HANA fields: hanaClientType, hanaInstanceName, hanaMemberClient and hanaTenantDbName. getAllFields builds the same four entries into a list sized with the constant 4. Every one of those calls passes the id as ((n)), even though the same id is already checked with a plain equality just above it. The parentheses are redundant grouping around an integer literal. They do not change the value or the type that reaches the Fdef constructor, but they add clutter to lines whose main job is to be compared by eye.

The change is purely textual. I replace ((n)) with n in each Fdef argument and leave the name, the PrimitiveType, and the two trailing false flags exactly as they are. I also leave alone the doubled parentheses around the conditions, such as if ((fieldId == 2622284)). Those are a separate stylistic matter, and widening the change to them would mix two concerns. The other generated message classes carry the same pattern, so I apply the identical edit there: the error/customerInfo class, the BigQuery/GCP class, the list-valued messages class whose first flag is true, and the single-field destMachine class. This keeps the style consistent across the project. Further files probably need the same treatment, and I still need to search for any remaining occurrences.

There are few edge cases. No id is negative or an expression, so dropping the parentheses cannot change precedence. In the class with a list field I must not touch the true flag while editing the id next to it. Where a comment says a lookup entry must match its getAllFields entry, I check that both copies still match after the edit. The existing comment about TwoFactorAuthenticationDetails and the meaning of the flags stays as it is.

A test should pin down that, for every class touched, looking up each known id returns an Fdef with the same name, type, id and flags as before. It should also check that getAllFields returns the same entries in the same order, including the deliberately non-declaration order in the errorMessage/authorizingAccountSMTP class, and that unknown ids still return null. Comparing each lookup result field by field against the matching getAllFields entry would catch any accidental edit to a neighbouring argument.